The source-mode checks across the project use several different names (WinMM, WaveformSynthesis, Internal, BuiltIn, Audio, Waveform) for what should be one setting. The instrument name/number lookups should key on the same built-in waveform mode as playback, preview and export, so every part agrees.

Right now both instrument lookups in this file, the name-to-number one near the top and NumberToInstrumentName, pick their switch table by testing `MainWindow.Model.OtherSetting.SourceMode == SourceMode.WinMM`. Elsewhere the same setting is tested against WaveformSynthesis, Internal, BuiltIn, Audio or Waveform. Those checks all guard the built-in waveform path: ScoreToWaveformAsync, the built-in instrument list, and the audio export filter. With this many names for one mode, the code either does not build against a single SourceMode enum or quietly tests the wrong member. I am settling on `SourceMode.Wave` everywhere rather than adding aliases, because one member per mode is the only way to keep the lookup tables and playback choosing the same path. One file probably also needs `using Solrivik.Data` to reach the enum, and I still need to check that nothing else in the project names a retired member.

In this file I change only the enum member in the two conditions. The switch bodies stay the same. One thing to confirm first: the table inside the Wave branch must really be the built-in instrument mapping. If it is not, switching from WinMM would send each mode to the wrong table. The lookups still read the global setting on every call, so a file saved in one mode and loaded in the other is still read through the other table. That behaviour is documented and stays. A test should set SourceMode to Wave and check that NumberToInstrumentName and the name lookup give back a known built-in instrument, then check the other mode's results for the same inputs.